The batting controls no longer line up with the shared game constants and the particle helper. The tutorial actions for choosing a grounded or lofted shot now have new names in the shared enums, and the tap-particle call now needs an extra argument. The batting UI should build again against these, still report the correct tutorial action when the player picks grounded or loft (both on entering the shot state and on flipping the toggle), and still show the tap particle when grounded is selected.

Right now BattingControlsUI reports tutorial progress in two places. On entering the play-shot flow during the batting tutorial, it picks SelectShotTypeAsGrounded or SelectShotTypeAsLoft from GameMechanics.Instance.SelectedShotType. In the "ShotSelection" toggle handler, it picks between them with `!val`, so false means grounded. Both queue a TutorialActionDoneEvent. The grounded-selection branch also calls ParticleManager.Instance.ShowTapParticle(Input.mousePosition, 10). Elsewhere in this set of changes the GameConsts enums are being tidied up: the Umpire now compares against WicketType.None, and the new InputManager calls ShowTapParticle with three arguments. So this file probably no longer compiles against the old names and the two-argument call.

The fix is to switch to the new tutorial action names, SetShotTypeGround and SetShotTypeLoft, keeping the same polarity in both places. In the toggle handler, a false value still maps to ground and a true value to loft, matching the SelectedShotType assignment right below it. For the particle, InputManager derives the new flag from whether the tap is in the upper half of the screen. I could copy that calculation here. But this call comes from the batting control, not a free screen tap, so I pass false explicitly to keep its look fixed. I still need to check in ParticleManager that false gives the appearance this control had before.

Any other callers of the old enum values or the two-argument ShowTapParticle also need updating. The TutorialManager steps that wait for these actions need to be checked too. A test should confirm that the batting tutorial still advances on both the grounded and loft choices, through both the state entry and the toggle, and that grounded selection still shows a tap particle.